On the axis/limit setup screen, the live-position refresh that starts on the limit page keeps running after the user goes back to axis selection or hides the screen. It should run only while the limit page is actually shown, so it does not keep refreshing when no one is looking at it.

Right now the state handler enables m_tmr100ms when entering FlowChart.AT_State.SetLimit, and the comment says SetMode turns it off again. That is the only way out that stops it. If the user steps back to SetAxis, the timer keeps firing every 100 ms while the axis page is up. The same happens if the screen is hidden through On_Hide, which only clears the hint. The tick handler probably keeps reading the position and pushing it to a page that is no longer visible.

I'll disable the timer in the SetAxis case, next to where m_bUpdateLimit is re-armed, and at the start of On_Hide. I'll also update the comment so it names all three exits. Disabling an already stopped timer does no harm, so ordering isn't a concern. Re-entering SetLimit enables it again.

A test should confirm the timer is disabled after SetLimit→SetAxis and after hiding from SetLimit, and that it is re-enabled when SetLimit is entered again.